When a purchase order is altered or included, the status combo should offer only the two editable statuses, "Em DIGITAÇÃO" and "AGUARDANDO ENTREGA". Today cutting down the list fails and breaks entering that mode. The list should shrink cleanly and keep the items declared in XAML.

Right now, when statusPedidoComboBox has more than two items, the code builds a fresh list of two ItemCaixaCombinacao objects ("D" and "A") and assigns it to ItemsSource. The comment says the four statuses are declared in XAML, which probably means they populate the Items collection directly. In WPF, setting ItemsSource while Items is already in use throws, so this path fails instead of shrinking the list. It also re-creates the texts and keys in code, which can drift from what the XAML declares.

I'll keep the XAML items and drop the extras by removing the entry at index 2 until only two remain. That relies on the first two XAML entries being the "D" and "A" items the comment describes. I still need to check that order in the markup. A loop on the count is also harmless on a repeat call, because nothing happens once two items remain. A test should put the form in alter or include mode, confirm no exception, and check that the combo holds exactly the "D" and "A" items with the current selection still bound correctly.